Installing an A2Z file from the install popup can crash or break when the downloaded file can't be opened, for example when it is missing, locked, or another handle already holds it. The popup should instead report the file as bad and close cleanly, without leaving things in a broken state.

Today StartInstallation opens m_local_path with File.Open in FileMode.Open and relies on the default access, which asks for read-write. Nothing catches the call. If the file is missing or still held by the download, the exception escapes before the bad_file check ever runs. So the m_reader == null test is useless as written. I'll pass FileAccess.Read, since I only read the file and don't need write access that could fail on its own. I'll also wrap the open in a try/catch that logs with Debug.Log(e, this) and leaves m_reader null, so the existing bad_file path handles it. That way I don't need a second error branch.

Once m_reader can really be null, the early-exit block must not call m_reader.Close() without guarding it, or it throws when the popup should just close. A test should open a nonexistent or locked path and check three things: the error status is shown, m_stage becomes DONE, and the popup closes without an exception.